When loading data, the loader's connection is left open if the user cancels the table or column dialog, or if loading throws an error. The connection should be released on every one of these early exits, so no source stays open after an aborted or failed load.

Today the load handler opens a loader, shows TableSelectDialog and then ColumnsPreparationDialog, and simply returns if either is not confirmed with OK. Both catch blocks in the handlers only show the "Error loading" message box. None of these paths calls loader.Close(), so an abandoned or failed load probably keeps the connection, and likely the file behind it, open. The successful path closes the connection elsewhere: the comment says rows and features are counted while it is open, and the worker takes over afterwards.

I will call loader.Close() just before each early return and at the top of both catch blocks, before the message box. A finally block might look tidier, but it would also close the connection on the success path, which the worker may still depend on, so explicit closes are safer. One thing still needs a look: whether Close tolerates being called twice or on a loader that never opened, since the exception could come before or after an earlier close. A test should cancel each dialog and check that the source can be opened again afterwards.